Stock snapshots cannot be relied on. Asking for a snapshot for a principal, warehouse and date misbehaves: when none exists yet, it errors out trying to read a row that is not there, and when one already exists it builds a new one instead of returning it. Snapshot ID lookups return 0 for snapshots that do exist, and several related checks and warning lists react to "nothing found" as if something were found. Every place that asks whether a query returned rows should act on the real answer. Then a snapshot is built once with the right pallet totals and is found again for the same date.

In this class every query result goes through typConnection.dbcConnector.DatasetIsEmpty, and the Select Case branches treat TrueFalseErrorType.True as "rows came back" and False as "no rows". The comments show this: in Populate_WMS_StockSnapshot the False branch says "No records found", and in GetSnapshot the False branch is where a missing snapshot gets created. The function's name says the opposite, that True means the dataset is empty. I will take the name as the contract, which is probably how the connector behaves. That means every one of these branches is inverted.

The effects explain what users see. In GetSnapshot, an empty result goes to the branch that calls Populate_WMS_StockSnapshot on row 0, which fails. A found snapshot goes to CreateSnapshot and builds a duplicate. The two ID lookups return CLng(0) when a row exists and read Rows(0) when none does. The check that raises clsStockSnapshot_7 fires on the wrong outcome. The product lists built from Code and LongDescription are only produced when there is nothing to list. The bSkipPrincipal test reads ServiceChargeID from a row that is not there. The choice of bUseReceiptDates is backwards, and the per-product loop over dstSnapshot near the end runs only on an empty set.

I could change DatasetIsEmpty, or put a negated wrapper in front of it, so this file would keep working unchanged. But the name is correct, and changing the shared connector would affect other callers I would first have to check. So I will fix this class. In each Select Case I swap the True and False labels and leave the branch bodies alone. The bodies and their comments already describe the intended behaviour, and only the labels are wrong. The Error branches stay as they are.

Some places need a closer look than a plain swap. In the bUseReceiptDates block the assignments stay in place while the labels swap, so a non-empty result still sets it False and an empty one sets it True. That keeps the meaning the bodies had. The list at line 428 and the lists at 1754, 1797 and 1855 only have a True case besides Error, so relabelling it False is the whole fix. The empty case falls through to whatever follows the Select, which I leave unchanged. In the bSkipPrincipal check, "not found" must now return True before anything reads Rows(0). I should also grep the rest of the project for other DatasetIsEmpty callers with the same inversion, because this file is probably not the only one.

GetSnapshot gives the most useful test because it runs through several of these paths. The test should set up a product with a pallet alternate UOM and a base UOM that has volume, stock on hand in one bin, and a transaction dated after the snapshot date. Then GetSnapshot for that principal, warehouse and date should succeed and leave no messages in the handler history.

The totals should match TotalNonDGPalletsCalc of 5 and TotalNonDGPalletsActual of 4.62. Those figures probably reflect stock at the snapshot date, after the later transaction is backed out. A second GetSnapshot call for the same key should return the same ID instead of creating another snapshot, and GetSnapshotID for that warehouse, principal and date should return that ID too. Together these checks pin down the creation path, the re-read that fills DateGenerated, and the lookup paths that were inverted before.